When a player buys Friend Help on the ready screen and the stage begins, the friend select should open on its own at stage start, showing a friend's leader hero and arming the call button. The J25 test still works around this: it assumes the scene's controls wake only after the stage start, so it opens the friend select itself through the call button. Since the stage start now opens the panel, the test should prove that directly, so a regression in the real stage-start path cannot slip through.

Today J25 enters the lobby as player "7207", picks world 1 and stage 5001, and sets the Tuto_Vanhelsing flag so the training stage is skipped. It then opens the ready screen, buys Friend Help and runs into the game. Its comment explains that Main's scene wakes the controls after SceneGame.OnFirendSelect. Because of that, it looks up UCallFriend including inactive objects and calls call.OnKakaoDlg(true) by hand before asserting that FriendSelectPanel is active. That hand-made step hides whether the stage start really opens the friend select, which is the behaviour a player sees.

With the stage start now doing it, I drop the manual OnKakaoDlg call. The test then asserts right after the game is running that FriendSelectPanel is active and that call.CharID is 1101. Since the call button should be live by then, I look it up with a plain GetComponentInChildren, with no inactive objects included. If the component is still inactive, that lookup probably returns null and the test fails, which is what I want. The lobby and ready-screen setup repeats in other tests here, so I fold it into a shared OpenReady helper that takes the stage ID and the player ID. That helper must still set the tutorial flag. Otherwise the first Start plays the training stage with table 15, as the new J30 test pins down, and the friend select never appears. I also rewrite the comment to match the new order of events.

The test should pin down three things. The panel is already open with no prompting by the test. The friend's leader hero is 1101. After OnOkClick, the called hero fights.